In the device code that compares a value against the device's current parameter value, the device-side value sits in a local called `value2`. It is easy to confuse with `value`. It should get a name that says it is the device's value, so the mismatch check reads clearly, with no change in behaviour.

Here `value2` holds `comElement.Value`, the `IParameterSetItemValue` currently on the element, before it is overwritten. The check compares `value.Value.ToString()` against `value2.Value.ToString()`. On a mismatch it assigns `value` to `comElement.Value` and then branches on the firmware revision. With names like `value` and `value2`, a reader has to trace the assignment to see which one is the user's value and which one came from the device. The comment above already speaks of the grid keeping the user's value, so naming the local `deviceValue` makes the code match that comment. I am doing the same kind of renaming of numbered locals in other files (`item2`, `value10`, `oStream1`, `stream2`), so this fits that cleanup.

This is a pure rename. The comparison, the assignment and the revision condition stay exactly as they are. I need to make sure every use of the old name within its scope is updated and that `deviceValue` does not clash with another local in the method. No new test is needed. Existing tests covering the mismatch path should pass unchanged, and the build confirms nothing was missed.